Component lookups in the weapon controller (and similar spots in other scripts) take redundant detours. They call `.gameObject.GetComponent` on something that can already look up components itself. The result is the same, but the code is noisier than it needs to be. Simplify these lookups without changing behaviour.

`WeaponController` reaches the launcher scripts by calling `WeaponLists[index].gameObject.GetComponent<WeaponLauncher>()` in one method and `WeaponLists[CurrentWeapon].gameObject.GetComponent<BulletLuncher>()` in the other. Any Component or GameObject can answer `GetComponent` directly, and the result comes from the same object either way. The `.gameObject` hop therefore only adds noise. I'll call `GetComponent` straight on the list entry. The bounds check against `WeaponLists.Length` and the null check stay as they are. So does the `PlayerPrefs` "MUSIC_VOL" == "False" sound condition, which I'm not touching.

The same cleanup runs across other scripts. `ShipEnemy` has `ragdoll.gameObject`, `Destroy(transform.gameObject)`, `GetComponent<ShipEnemy>().enabled` and `ToString()` inside string concatenation. `HitPoint` has `this.gameObject`. I'm choosing not to cache components here, since that would change structure rather than just tidy it. A test only needs to confirm that firing still calls `Shoot` and `OnShoot` on the selected weapon, with the same index guards.